Under Mono, picking "historial" for a CFDi that has no cancellation history shows the notice and then closes the entire application instead of only that dialog. The empty-history case should show its notice, close just the dialog, and leave the main window running.

When `getHistorialCancelacion` returns no rows, the Load handler of `frmHistorialCancelacion` shows the notice, calls `Me.Close()` and then `Me.Dispose()`. That Load runs inside the caller's `ShowDialog`. On .NET, disposing the form there led to an `ObjectDisposedException`, which the caller in `frmVisor` caught and ignored. Under Mono, disposing a form from its own Load during a modal loop ends the whole program. Catching the exception in the caller does not help, because the process goes down before anything reaches it.

So I am removing the `Dispose` call and keeping `Close`. Closing from Load makes `ShowDialog` return normally, so the caller no longer needs its `ObjectDisposedException` catch. I am removing it in `frmVisor`, and I am making the same change in `frmCFDPreview`'s error paths. The non-empty path and the generic Catch stay as they are. A test should open the history of a CFDi with no history and confirm that the notice appears, the dialog closes, and the main window stays open.